The plugin uninstall test checks that a customer's tax-exemption-type attribute is removed when the TaxJar plugin is uninstalled, but it does not check the same for customer roles. Roles can carry an exemption type too, so leftover role attributes after uninstall would go unnoticed. The test should prove that role-level exemption data is also removed.

The install/uninstall test posts an edit for customer 5 with TaxJarDefaults.ExemptionTypeAttribute set to "marketplace" and then uninstalls the plugin. It then asserts the settings reset, that the TaxTransactionLog table is gone, and, inside a Scope, that the customer's attribute is null. Customer roles can hold the same attribute, but nothing in the test sets one on a role, so cleanup of role attributes is never exercised. It still needs a look whether uninstall actually deletes role-scoped attributes.

I'll post to /Admin/CustomerRole/Edit/3 with Id 3, a name, and the exemption type "wholesale" before the uninstall, next to the customer edit. Using a different value from the customer's keeps the two cases distinct. After uninstall, I'll check both entities in the same Scope. That means turning the single-statement using into a braced block with two asserts on AttributeAsync: one for Customer 5 and one for CustomerRole 3. Both must return null. The reinstall part of the test stays as it is.